Several data classes each carry their own private copy of a helper that builds an ADODB command with positional `?` parameters bound to the class's connection. The copies can drift apart, so the same value may be bound differently depending on which class runs the query. In the class that writes GRAF_FINANCEIRO, I want it to stop owning its own copy and use the single shared version instead, which is given the connection explicitly. Its delete and insert statements should keep running on the class's connection and inside its existing transaction. Behaviour should otherwise stay the same.

Today this class has a private fComando that creates an ADODB.Command on mCnx as adCmdText. It appends one parameter per value. Nothing or DBNull becomes a length-1 adVarChar holding DBNull. Short, Integer and Byte become a 4-byte adInteger. Double, Single and Decimal are formatted with InvariantCulture and bound as adVarChar. Anything else goes through CStr as adVarChar with length Math.Max(1, Len(s)). It is used by the DELETE in the exclude routine, where the WHERE clause gains CodEmpresa when pTodasEmpresas is false, and by the batched statement executed from sSql/vValores in the write routine.

The other classes that changed alongside this one (oSelecRescisao, o77SelecRescisaoNew, o76FeriasProgramacao) call a shared fComandoBD with their connection as the first argument. So I take the same route here and delete the local function. I could keep it as a one-line wrapper, but that still leaves one copy per class, which is the thing I want to get rid of. Passing mCnx at each call site keeps every command on the class's own connection. That matters in the write routine: mCnx.BeginTrans runs before Execute, and CommitTrans or RollbackTrans runs after. A command on any other connection would fall outside that transaction.

What I need to check is that fComandoBD binds values the same way the removed helper did. That covers nulls, the integer types, culture-invariant decimals (the financial values here are probably doubles), and the Math.Max(1, …) length guard for empty strings. If it differs, for example by binding Double as adDouble, the GRAF_FINANCEIRO rows could be written differently. I also need to confirm that fComandoBD takes a ParamArray after the SQL. The write routine passes vValores.ToArray(), which has to expand into individual parameters and not arrive as a single array value. Once the last caller in this class moves over, nothing here should still reference fComando, and I should search the class to make sure.

For testing, I would record with the class's connection for pTodasEmpresas both true and false, and check that only the expected rows are deleted. A write containing null, integer, decimal and empty-string values should store the same data as before. A write that fails partway should roll back and leave mPendentes cleared.